The method that finds a node's row index by matching its name and its first parent's name is called FindNodeIndex. That name breaks the naming used across the rest of this type and its callers. Rename it to match its siblings, and keep its behaviour exactly as it is.

Per its doc comment, this method does the same search as POIDCLCKNLANIAEMAANKOOEBHNEHGFBACNCJ but without the extra field check. It returns the first row whose name and first parent's name match the target. It starts with an index of 0 and a null node and walks forward from there. Everything around it uses opaque identifiers, including the class, the type MLGCNJNHPHPLMLJLPMODKLKODFJACHPKAMCD and the sibling search. The readable name FindNodeIndex is the odd one out. It probably also disagrees with what the other files in this change call.

I am renaming it to HMHBHBNFKPELLBCNACOIDBAGNBBBCEAJKLJJ and changing only the signature. The parameter, the internal access and the body all stay the same. The alternative is to give the sibling readable names too, but that would widen the change past this one mismatch. Every caller of FindNodeIndex still needs a look so it uses the new name, since an internal method can be called from anywhere in the assembly. A test should check that lookups by name and first-parent name return the same first matching index as before.